The shared utility class has no way to look up a child object by name. The new battle code has to find named parts of prefabs, and some of those parts sit deep in the hierarchy or start inactive. I want a helper that looks only at direct children. I also want one that searches every descendant, including inactive ones, and returns null when nothing matches.

The static utility class in the Garvibex namespace currently ends with a date-comparison region and has nothing for traversing children. Unity's own GameObject.Find skips inactive objects, and Transform.Find matches a direct name or a slash path. The battle HUD and character prefabs, though, may keep parts switched off at first. So I'll add a region with two helpers. One searches descendants recursively through Transform.GetChild, which reaches inactive objects too. The other looks at one level only. I'm not using GetComponentsInChildren<Transform>(true) and filtering by name, because that builds an array over the whole subtree, and the recursive walk can stop at the first match.

Order matters. The deep search tests each child, then descends into it, then moves to the next sibling. That is depth-first, so a match deep under an early child beats a direct child later in the list. A null parent returns null, and so does a name with no match. The parent itself is never matched. Tests should cover an inactive nested match, that depth-first priority, a null parent, and the shallow helper ignoring grandchildren. Callers in the battle code probably still need a look to check they pick the right variant.